When a managed handler throws inside a native DBI callback, such as connect progress or PLC notifications, the exception hits native frames and can crash or corrupt the process. The failure should reach the caller of the original operation as a normal exception instead.

Today the UnmanagedCallersOnly thunks, ConnectProgressCallback and PLCCallbackThunk, call straight into Module1.DBIConnectProgressCB and DBIPLCCallbackCB. Any exception from a user's event handler would then have to unwind through native code, and that is not supported for UnmanagedCallersOnly methods. So each thunk has to catch everything and return normally. For the connect callback, returning 0 probably tells the native side to stop, which seems a sensible reaction to a failed handler.

Swallowing the exception silently would hide bugs. Instead I keep it in a thread-static ExceptionDispatchInfo and rethrow it on the same thread right after the native call returns. That keeps the original stack trace. Only the first exception is kept, since later ones are likely follow-on failures. The slot is cleared before it is thrown, so a stale exception cannot leak into an unrelated later call. Thread-static storage only helps when the callback runs on the calling thread. A PLC notification that arrives on another native thread would stay parked until some later call on that thread, and that still needs a look. The rethrow has to go after Server_Connect, and after PlcSendAction, PlcStartEvent and PlcStopEvent. After Server_Connect it must come before CheckDbiResult, so the handler's exception wins over the generic DBI error. Tests should pin down that a throwing progress handler surfaces the same exception from the connect call and that a following call does not throw again.